Since a namespace named `ObvaFen` now exists under `Teltarex.VsIde`, the project no longer compiles. References to the root `ObvaFen` SDK namespaces (toolchain, services, device info) in the GDB selection code resolve to the wrong namespace. The code should build again with the same behaviour.

This file sits in `Teltarex.VsIde.AvrStudio.Project.Management.GdbSelection`. Its using directives are placed inside that namespace, and the platform lookup spells out `ObvaFen.Services.Device.IDeviceInfoService` and `IDevice` in full. C# resolves a leading `ObvaFen` by walking outward through the enclosing namespaces. It reaches `Teltarex.VsIde` and probably binds to `Teltarex.VsIde.ObvaFen` (the namespace the ARMGCC extension lives in) before it ever gets to the global one. That namespace has no `Services` or `Extensibility.Toolchain`, so both the usings and the full names fail.

Moving the usings outside the namespace would not be enough, because the full names in the method body would still bind the wrong way. Renaming the extension namespace would touch far more code. So I prefix each root reference with `global::`, in the usings and in the inline type names. No behaviour changes. The same problem shows up across many files in the `Teltarex.VsIde.*` namespaces, so they all need the same treatment. The check that matters is a clean build, with the device and platform lookup returning the same results as before.